The visit page's code-behind is hard to read. Event handlers take their parameters as single letters (object a, RoutedEventArgs b), and several locals are just as terse. In the status picker's colour logic, a, b and d hold the background, border and foreground colours. In the medicine-name filter, the allowed list is called en, and the saved-status index is num. Anyone reviewing or debugging this code has to work out what each name means. I want these renamed to descriptive, conventional names so the intent is clear on sight. Nothing the page does should change.

Most handlers on the nested helper classes of VisitPage are declared with placeholder parameter names. OnValueChanged, OnUnitChanged, FocusValue, the several OnRemoveClick handlers, OnNameLeft, OnAdviceFocused, OnSelectionChanged, OnStatusChanged, OnAddClick, OnOpened and FocusBox all take (object a, X b). The AutoSuggestBox handlers (OnAdviceChanged, OnBoxTextChanged, OnQuerySubmitted) take (AutoSuggestBox a, ... args). Nothing in these bodies reads a or b. The names simply fail to say which argument is which.

The worse cases are the locals. Paint picks three hex colours into a, b and d, then assigns them to status.Background, BorderBrush and Foreground. Only the order of assignment at the bottom tells a reader which is which. The name-filter code calls the non-allergic medicine names en, and OnStatusChanged keeps the pre-save index of the saved ReproductiveStatus in num, which it later uses to revert the selection. A reader has to trace each of these to learn what it holds.

I'll use the standard .NET pair (sender, e) for the routed and selection handlers. For the AutoSuggestBox handlers I'll use sender and keep args, since args is already descriptive and is used in the bodies. In Paint the names become background, border and foreground. en becomes allowed, because the comment beside it describes the filter as excluding allergies. num becomes savedIndex, which matches the comment explaining that it is the index of the status saved before this change, or -1.

I'm choosing plain renames over restructuring, such as folding Paint's three branches into a tuple lookup. I want the change to be obviously behaviour-neutral: the branch conditions stay put, and so do the colour values and the 40-item cap in the suggestion query. Renaming parameters cannot affect event wiring, because C# delegate subscription matches on signature, not on parameter names. If any XAML binds these handlers, it does so by method name, and those names stay the same.

A few things need care. OnStatusChanged uses a lambda parameter named option inside Array.FindIndex, and the advice filter also uses option. The new names sender and e must not shadow or collide with any local in those bodies. I also want to check that no body has a local or lambda parameter already called e or sender, since that would become a compile error. The same cleanup applies beyond this file. The partial VisitPage lab-row code aliases Ui as Sui and LucideIcon as LucideGlyph, and PatientSummaryPanel aliases Ui as UIKit. Those aliases should go, in favour of the real type names, and a few locals there get clearer names too: at becomes glance, and c becomes look in SafetyView.Card. Once the aliases are removed, every call site must use Ui and LucideIcon directly, or the build breaks.

For verification, a clean build is the main check. Beyond that, existing UI behaviour should stay identical. The status picker should still paint amber with no selection, neutral for "NONE", and violet otherwise. A failed status save should still revert to the saved index and clear the selection when that index is -1. Medicine suggestions should still exclude allergy matches and list prefix matches before contains matches, capped at 40. If there are tests around Paint's colour choice or the revert path, they should pass unchanged. That is the evidence that this refactor altered only names.